The method that switches the player into the yellow, white or red car is named drive_yellow, even though it handles all three colours. Its own doc comment has to warn about this. It should get a name that matches what it does, so readers and callers aren't misled.

At present, the caller matches vehicle.transform.name against "yellow", "white" and "red" with case-insensitive regexes. In each branch it calls drive_yellow with the matching colour string. drive_yellow then branches on that string, and the chosen car takes the scene vehicle's pose and the "Player" tag. The summary comment says outright "Despite its name", which is a sign the name is the problem. I'll rename the method to drive_coloured_car and update all three call sites. I'll also shorten the doc comment so it just describes the behaviour and drops the apology.

This is a pure rename. The string arguments and the body stay as they are, so behaviour shouldn't change. No other code file is touched. Before I finish, I still need to search the project for any other reference to drive_yellow, such as SendMessage/Invoke strings or inspector-wired events, because those would break silently. A test only needs to confirm that each colour still makes the right car the "Player".